The UI string lookups in this class still ask the resource provider for the old UI module. After the module list was reorganized, that module no longer matches where the base UI strings live, so localized texts and transaction names can come back null. The category-to-element-name map can also be null on first use. Both should just work.

When `getString` finds an empty cache slot in `mStringResources`, it fetches a resource manager with `Modules.kModuleUi`, reads the key name from `mStringKeys`, and looks it up. `getTransactionName` likewise fetches a resource manager with `Modules.kModuleUi` to look up the key it is given. The other call sites that the restructuring touches, such as `boolToYesNo`, `yesNoToBool` and the progress dialog, now point at `Modules.kBaseUi`. So this class should use it too. Otherwise it either fails to build against the reworked enum or resolves a different manager, and the lookup returns null. I am only changing the module argument. The null checks, which return null when no manager exists, stay as they are. I will search for any remaining `kModuleUi` uses elsewhere.

`mCategoryToElementNameMap` is `readonly` and has no initializer. Unless a constructor assigns it, every access dereferences null. Initializing it where it is declared makes it non-null on every construction path. This matches how `mWorkingFamilies` is being handled. I still need to check whether a constructor also assigns it, so the new map is not silently replaced.

Tests should cover three things. An uncached `getString` key should resolve through the base UI manager. `getTransactionName` should return the localized text. The map should be usable straight after construction.